In SystemMonthMetricQueryHandler, the injected IClientQueryHandler is stored under the name systemMonthMetricQueryHandler. That reads like a handler for the class's own entity, not a client query handler. The field and constructor parameter should be named for what they hold, to match the sibling query handlers.

Right now SystemMonthMetricQueryHandler takes an ISystemMonthMetricReader and an IClientQueryHandler. The second is kept in a field called systemMonthMetricQueryHandler, which is almost the class's own name. Anyone reading a call through that field would think the handler is calling itself or some system-month-metric handler, when it is really the client query handler. The same misleading pattern exists in AccountMetric, AccountMonthMetric, MonthAccountMetric, AccountServiceGroup, AccountProductGroup and ClientGroup. So I'm renaming it to clientQueryHandler in all of them, so the naming is consistent.

This is a pure rename. I'm keeping the type, the constructor parameter order and the DI registration as they are. Besides the field, only the parameter name changes, which could matter for callers that use named arguments. That probably means tests constructing the handler, and they still need a look. Any uses of the field further down in this class need the same rename, or the build breaks. A successful build and the existing tests passing unchanged are enough to pin this down.